The full purchasing page no longer builds. Its tables and status checks were written against an older vocabulary: old column-width and cell-colour parameter names on the table helper, and old member names for order, quotation-request and purchase-request statuses. The rest of the app uses the current names. I want the page to compile again and behave as it did before. That means the same column proportions, the same amber and red highlights for overdue, pending or weak-supplier rows, the same enabled buttons per order state, and the same requests offered when building a quotation request.

Today this page builds four views from the `Tablo` helper: purchase orders, quotation requests, supplier performance, and the offer comparison. A fifth table appears inside the order detail panel. Each view passes a width weight through a `flex:` argument, and all but the quotation-request view pass a conditional background through `satirRenk:`. Other pages built on the same helper, such as the technical-service page and the new tender and web-site pages, call `Kolon` with `genislik:` and `renk:`, or pass the same values positionally. So the helper's parameters are probably named that way now, and every named call here fails to bind. The page also compares against `SatinAlmaSiparisDurumu.Onayli`, `TeklifIstegiDurumu.Kapali`, `TalepDurumu.Acik` and `TalepDurumu.Siparislendi`. These look like names the enums no longer carry, given that `OnayBekliyor` and `KismenTeslim` still appear alongside them.

The fix is a rename pass and does not redesign anything. I map `flex:` to `genislik:` and `satirRenk:` to `renk:`, keeping every numeric weight (1, 1.6, 2, 1.8, .5) and every hex colour exactly as they are. I could switch to positional arguments the way the tender page does. But the `Kolon` calls here mix optional `KolonTuru` arguments with omitted ones, and named arguments keep the unchanged intent readable without me having to check parameter order. The lambdas' conditions stay the same. Overdue expected delivery is `BeklenenTeslim < Bugun` on approved or partly delivered orders. Supplier on-time performance is highlighted below 70, and the return rate at 5 or above. The cheapest offer cell comes from `EnUcuz`.

For the enums, order approval becomes `Onaylandi`, and a quotation request that turned into an order becomes `Kapandi`. The "Siparişe döndü" label stays attached to that branch. The two other occurrences of the approved-order state matter beyond the overdue colour. One gates the "Teslim al…" button, and the other gates "İptal" together with `OnayBekliyor`. Cancellation therefore stays limited to orders that have received no goods, as the existing comment says.

The purchase-request filter in `IstekFormu` needs more thought. The old code offered `Acik` and `Siparislendi` requests. The current enum probably has `Onaylandi` and `SiparisVerildi` as its nearest states. Mapping "open" to "approved" means only approved or already-ordered requests can be attached to a quotation request. I need to check the `TalepDurumu` definition to confirm there is no separate open or pending state that should also be included. I am updating the comment's parenthetical to `SiparisVerildi` so it matches the code. The point it makes still holds: the same request can be linked to more than one quotation request.

Beyond this page, I should scan the purchasing service for the same stale names. `SatinAlmaTamServisi.DurumAd` and the comparison and performance methods probably switch on these same enums. Any other page still using `flex:`, `satirRenk:` or `aciklama:` on `Eylem` will hit the same errors.

A test should show that the page compiles. It should also render an approved order whose expected date has passed and check that it gets the red tint while a delivered one does not. It should confirm that "Teslim al…" appears for `Onaylandi` and `KismenTeslim`, and that "İptal" appears only for `OnayBekliyor` and `Onaylandi`. Finally, it should confirm that the request picker lists approved and already-ordered requests and excludes the rest.